Every parameterize page (Output, Totalizer, Display, RemoteSeals and the others) repeats the same plumbing. Each one implements IView by hand, wraps the applet item manager in DTGSVItems, and registers its rule items with a value-changed handler that marshals to the UI thread. Each one also relays NotifyChanged, disposes its items on Destroy, and handles ApplyResources and null checks in its own way, with small differences between pages. I want each page to declare only which items drive its rules and what those rules do, so that the pages behave consistently and a new page is hard to wire up wrongly.

Today the Output page derives from UserControl and implements IView itself. In SetAppletItemManagRef it creates a DTGSVItems and takes ParamCommonObjects.AlwaysView. It then registers the unit item (strUnitItem) as an Enumerated parameter and hooks ValueChanged to a handler. That handler calls ApplyRules through BeginInvoke when InvokeRequired is true, and calls it directly otherwise. NotifyChanged finds the item by handle and raises its event. Destroy disposes the items. Show and Hide do nothing. ApplyRules guards against a null objAppItems and sets txtFreeUnitText visible only when the unit equals DTMConstants.FREEUNITTEXT. ApplyResources is a separate internal method that forwards to PageHelper. Totalizer, Display and RemoteSeals repeat nearly the same block line for line, and they are not quite alike. Some call PageHelper.ApplyResources inside SetAppletItemManagRef and some expose it for Parameterize to call. Some declare an OnBusinessRuleExecution event that is never raised. That drift is the real problem: it is copy-paste, not design.

My plan is to pull all of this into a common base class, ParameterizePage. Pages override two hooks. RegisterItems calls RegisterRuleItem for each item that drives a rule, and OnApplyRules sets visibility using an IntValue(name) helper. The base class owns the DTGSVItems and the AlwaysView reference. It also owns the null guard, the thread marshalling, NotifyChanged, Destroy and resource application. For Output, OnApplyRules becomes one line and RegisterItems registers strUnitItem. The System and GARBEVEX usings then become unused.

I could keep the pages as they are and move only the shared code into more PageHelper statics. That would still leave every page with its own IView implementation and its own lifecycle mistakes. A template-method base removes the duplicated IView code entirely. Any later fix to marshalling or disposal then lands in one place.

There are edge cases to carry over. OnApplyRules must not run before the items exist, so the base class has to keep the null guard that ApplyRules had. A value change arriving on a worker thread must still be marshalled to the UI thread. The read-only method that disables grpScaling and grpTransferFunction stays as it is. Output loses its internal ApplyResources, so I need to check whether Parameterize calls Output.ApplyResources or ApplyRules directly and update it. Any subscriptions to OnBusinessRuleExecution on the other pages need the same check. The base class probably has to apply resources itself so that pages which relied on Parameterize doing it still get translated. RegisterRuleItem should register Enumerated parameters, as the old code did.

Tests should pin down four things. The free unit text is visible exactly when the unit item equals FREEUNITTEXT and hidden otherwise. A change notification delivered through NotifyChanged triggers the rule again. Nothing throws if the rules run before SetAppletItemManagRef. After Destroy, the items are released and later notifications are ignored.